Calling Destroy on a timer only releases its digit sprites and leaves the timer's GameObject alive. A second call is needed to actually remove it. One Destroy call should release the digits and also remove the object, so callers don't leak timers.

Right now DKTimer.Destroy loops over the first m_len digits. It releases each non-null one through SM.DestroySprite, nulls the slot, and sets digfound. The GameObject is destroyed only when no digit was found. So on a live timer the first call frees the sprites and keeps the object, and only a second call removes it. Callers that call Destroy once, which is the natural thing to do, are left with an empty timer object that lingers. DKPrice.Destroy has the same two-call pattern and needs the same fix.

The cleanest fix is to keep the release loop as it is and always call Destroy(this.gameObject) afterwards. I'm dropping the flag entirely rather than adding a second internal call. A timer whose digits were already dropped, for example after ownership was handed off, still just loses its object, because the null check skips those slots. A test should call price.Destroy() and timer.Destroy() once each, wait a frame, and assert that both are null and that no Price_Digit or Timer_Digit sprites remain on screen.